The replay-gallery entry file carries using directives for namespaces it no longer needs: character definitions, cinematic info, the cinematic executor and the presentation testing screen. These add clutter and false dependencies between modules. The file should import only what it actually uses.

At the top of the file, which describes one replay-gallery entry (the task that plays a cutscene, its parameters and label), the imports still include Calnorex.Game.Character.Definitions, Calnorex.Game.Combat.Cinematics.Info, Calnorex.Game.Combat.Cinematics.Info.CinematicExecutor and Calnorex.Game.Screen.PresentationTestingScreen. The entry's task and parameter types probably resolve through Calnorex.Game.Combat.Cinematics.Tasks, where parameter classes for the cinematic tasks live, so those four namespaces seem to be unused. The same kind of stale using directives is being cleaned out of several other files at the same time. I will drop those four and keep the lock, injection, switches, cinematics, tasks and cinematic-model namespaces, plus System.Collections.Generic.

I could remove every using the IDE flags, but I prefer to stay conservative. Each removal is checked against the body, and nothing there should be referring to these namespaces. The rest of the file needs no change. There is no behaviour to test. The check is that the project still compiles and raises no new ambiguity between same-named types, which would show up as a compile error.